Students' schedules never learn what hour it is, so nothing can tell which period a student is in at the moment. For example, basketball in the court zone needs to know that a student is in a period there right now. The schedules should keep up with the clock as hours pass, including for students who arrive mid-day. Other systems should also hear when the current period may have changed.

The student manager already listens for several signals. Among them is DAY_CHANGED, but nothing reacts to the hour. Schedule can now take entries and find the one holding its remembered hour through ResolveCurrentSchedule, but that hour stays at its default unless someone feeds it. It makes sense for the manager to do this, because it owns every student and can loop over them by index through CharacterCount and GetCharacterByIndex. So I subscribe to HOUR_CHANGED and unsubscribe in OnDestroy, just like the other plain listeners there. On each hour I call RememberTime on every character's Schedule. Then I dispatch SCHEDULE_CHANGED with the hour, once, after all schedules are updated, so listeners such as the basketball game see a consistent state.

Pushing the hour into each schedule beats having Schedule query GET_HOUR every time it is asked. It keeps the lookup cheap and gives one clear moment when "now" moves on. The catch is a student created between hours, for instance a transferee. It would sit at the default hour until the next change. So when a student is spawned I seed its schedule from GameQueries.GET_HOUR right after Init. I should probably check that the hour query is answered by the time students spawn at load. A test should give students a period via the host's period command, advance an hour, and check that ResolveCurrentSchedule flips at TimeFrom and drops at TimeTo. It should also check that a freshly added student already reports the current period.